In the SEMObjectManagement code that gathers child set/reset states, the local names are misleading. The variable holding child collections is misspelled ("chindrenCollection"). The loop variable over semObjs is called childObject even though each item is the parent whose children are fetched. Rename both so the code reads correctly, with no change in behaviour.

When includeChild is true, the method walks semObjs. For each object it gets a sequence of child collections, either from the GetChild delegate if one is supplied or from GetAllChildrenCollections otherwise. It then iterates those collections to merge child states into the dictionaries, grouped by state. Two names get in the way. The misspelled chindrenCollection holds several collections, not one. The loop variable childObject is really the parent being asked for its children, and that is the opposite of what it says. A reader could easily confuse it with the items inside each inner collection.

I plan to rename them to childrenCollections and parentObject. That means touching the declaration, the reset to null, both assignments, the null/Count check, and the inner foreach. Both are locals, so nothing outside this method changes. I should make sure no later part of the method still uses the old names, or it will not compile. Logic, null handling and the Count() check all stay as they are. Existing tests of child-state merging should pass unchanged, and no new test is needed beyond confirming that.